The Mess API business classes are shared singletons, yet each call writes its result list to a property on that shared instance. When requests overlap, one call can replace another's list while it is still being filled or read, so callers may get another request's rows. Each call should keep its own results.

In ItemPrice, the method that runs Mess.GetItemPrice assigns a new list to the objItemPriceBOList property and fills it from the returned rows. ItemPrice is handed out through the static _getInstance, so every request shares that one property. The doc comment says so directly: the list holds the last call's result and every caller shares it. Two overlapping requests therefore race on the same list. The cause is storing per-call data on a shared object, not a missing lock.

Adding a lock would serialise every call and still leave the property exposed afterwards. Declaring the list as a local variable in the method makes it belong to that call, which is simpler. I keep the public property so anything that reads it still compiles. It will no longer be filled, so readers of it need a look. The comment describing the sharing has to go. The same pattern probably runs through the sibling masters (ItemMaster, DocumentMaster, vendors, slots, orders and others), so I apply the same change to each. A test should run two calls at once with different inputs and check that each response contains only its own rows.